Nothing checks that every shipped level, from 1 up to the game's maximum, actually loads into a playable state. A broken level file could ship unnoticed. We want an automated check that each level loads with Scooter, at least one snake and one crane, the expected height, and a finish line ahead of the start.

The existing tests in this class drive the game through GameDriver and check level outcomes such as acorn wins. None of them walks every level from 1 to Game1.MAX_LEVEL just to confirm it loads. Level.LoadContent fills the player by ref and the snake (Enemy1) and crane (Enemy2) arrays by out. So a level file with no player or enemy marker, or with the wrong row count, would probably surface only at runtime. I'll loop over every level number, construct a Level, call LoadContent with the "squirrel" character, and dispose the level each time.

The test should require a non-null scooter, and non-null first entries in the snake and crane arrays. It should check that LevelSize.Y equals 15 * 40 - 1, which I read as 15 tile rows of 40 pixels, zero-based. It should also check that FinishLine.X is greater than the scooter's Level_position.X. These are shape checks rather than gameplay. A level that legitimately has no snakes would fail, but every shipped level should have one.